In the constructor that fills the audio properties (Encoding, BitRate, Channels, SamplingRate) from a stream, the local holding the stream cast to CC.IAudioStream is named manipulatedStream. Nothing in this constructor manipulates the stream, so the name suggests behaviour that does not happen and makes the fallback logic harder to follow. The variable should get a name that says it is the audio view of the same stream. Behaviour must stay exactly as it is now.

Today the constructor casts stream with "as" to CC.IAudioStream and stores the result in manipulatedStream. Each property then checks whether the matching AudioAttributes ID is Unknown. If it is, the value comes from that cast: Format goes straight to Encoding, while BitRate, Channels and SampleRate pass through GetNearestEnumValue. If it is not, the attribute ID is used as is. BitRateMode is always taken from the attributes. The name manipulatedStream is unclear, because the object is only read, never changed. audioStream says what it is: the same stream seen through the audio interface. I'll rename the variable where it is declared and at all four places it is used. I won't touch the conditions, the casts or the existing comment.

There is a wider issue I'm leaving alone. Because "as" gives null when the stream does not implement CC.IAudioStream, any Unknown ID still dereferences null. The comment already warns about this. Changing that behaviour is outside a pure rename. The variable is local, so nothing else in the project should need changing, though I'll run a quick search to confirm. No new tests are needed. Existing tests covering the Unknown and known branches should pass unchanged, and that shows behaviour is the same.